The readiness score history returns each point's date as a raw string under a generic `Date` name. Callers need a real, typed scan date, named consistently with the other repository results being renamed, so charts and comparisons do not re-parse text themselves.

Today the history query groups `ReadinessScores` by `DATE(ScoredAt)`, keeps the latest score per drive per day, takes the most recent 10 days in descending order, and reverses them so they run oldest to newest. Each row's `ScoredAt` text is copied straight into `ScoreHistoryPointData.Date`. Every consumer therefore gets an untyped string, and the name says nothing about what the date means. I want the model to carry a `DateTime` named `ScanDate`. I will parse `r.ScoredAt` once in the repository with `DateTimeStyles.RoundtripKind`, which needs `System.Globalization` imported.

SQLite's `DATE()` probably yields plain `yyyy-MM-dd` values, so the parsed value likely has an unspecified kind and no time part. Passing a null provider means the current culture is used. I still need to check that this handles ISO dates everywhere. A null or malformed value would throw, so I should confirm what the query can actually return. Everything that reads `ScoreHistoryPointData.Date` has to move to `ScanDate`, probably including serializers and UI bindings. A test should cover the parsed date values, the oldest-first order, and the limit of ten days.